Reading a saved enum through CustomPlayerPrefs.GetEnumValue gives back an untyped value, so every caller, such as loading FirstLaunchState in Profile, has to cast it by hand. The read should come back already typed as the default value's enum, so callers need no cast.

Today LoadData and FirstLoadData both read FIRST_LAUNCH_PROGRESS_KEY with FirstLaunchStates.Started as the default, then cast the result to FirstLaunchStates. The cast means GetEnumValue probably returns a plain Enum, object or int rather than the caller's type. That is noisy, and a mismatched cast would only fail at runtime. I want GetEnumValue to be generic over the enum type, inferred from the default argument, so it returns FirstLaunchStates directly. Then both Profile call sites can drop the cast.

A separate typed getter per enum would not scale. Keeping the cast as a thin wrapper keeps the runtime risk. I still need to check GetEnumValue's current signature, how it stores values (name string or underlying int), and what it does with a missing or unparsable key. Its other callers probably need the same cleanup. A test should show that a stored FirstLaunchStates value comes back unchanged, and that a missing key yields Started.